The SEPA account mapping caps the IBAN column at 30 characters, while the Bankkonto mapping allows 34. Longer but valid IBANs cannot be stored in SEPA account columns. The SEPA account IBAN should accept the same length as the Bankkonto IBAN.

Right now the SepaAccount mapping maps IBAN with HasMaxLength(30). About forty lines further down, the BankkontoType mapping maps its IBAN with HasMaxLength(34). The comment there even calls out the mismatch and says values longer than the limit do not fit the column. So an IBAN that fits a Bankkonto column can be too long for a SepaAccount column. That is exactly the cause of the problem. I'll raise the SepaAccount limit to 34 so both agree. I could instead shrink the Bankkonto side to 30, but that would reject IBANs that the wider column accepts today, so widening is the right direction. The comment next to the Bankkonto IBAN also has to change, so it says the two limits are now the same.

Changing a max length alters the schema, so the project probably needs a migration that widens every column produced by this mapping. Since columnNamePrefix varies, there may be several such columns, and I'll check each one. Currency, Name and OtherId stay as they are. A test should check that the model metadata reports a max length of 34 for the SepaAccount IBAN. It should also check that a 34-character IBAN can be saved, and one longer than 34 still cannot.